The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry many using directives that nothing in them references. Some point into unrelated areas such as BLTemplate, ProcurementProcedureProfile models and BusinessItemLibrary view elements. This clutter hides each file's real dependencies and adds needless coupling across assemblies. The files should keep only the namespaces they actually use, and behaviour must not change.

This controller file imports namespaces it no longer uses. Among them are the MvcBase models and value wrappers, MvcLib object value references and security, the ProcurementProcedureProfile Engine and BLTemplate MVC models, the Custom controllers namespace and the BusinessItemLibrary MVC view elements. These imports make the file look as if it depends on modules it never calls. The same pattern repeats across the sibling generated controllers, so I am cleaning them as a set. In one of them I add the AlneDex.Mvc.Marketplace.Tendering.Models import, probably because removing another import would otherwise leave a type unresolved.

I am not reorganising or sorting the directives. I only take out the unused ones and keep the rest, such as Fenlalio.CommonLibrary.Common, MvcLib, MvcLib.Expressions and the ViewElements triggers. The main risk is extension methods, because their namespace looks unused but is still needed. Ambiguous type names are a second risk, since dropping one import can change which type a name resolves to. These files are generated, so the generator templates probably need the same cleanup, or the imports will come back on the next run; I still need to check that. The real check is that the whole solution compiles with no new errors and that the existing tests still pass.